The config save and load code hard-codes the version marker "1.9.4" in two places. When the game's version changes, someone has to remember to edit both strings. If they forget, saved settings get migrated wrongly or never migrated. The marker should follow the game's actual version automatically.

Right now Save writes the literal "1.9.4" under the "game_config" key, and Load reads that string back. Load runs CheckVersionChanges whenever the stored value differs from "1.9.4", and it does this before any PlayerPrefs value is read. A missing marker reads as an empty string, so it also triggers migration. The trouble is that the same magic string sits in two places with no link to the real build version. A version bump that misses either copy breaks the idea that migration only runs for data left by another version. Similar literals elsewhere in the project are being swapped for named constants at the same time.

I'll point both sites at Game.version, and that field probably needs to exist and hold the current version. Sharing one source keeps the write and the compare in step, which matters more than where the value lives. The comment above the check needs updating too. A test should save and then load, and confirm that CheckVersionChanges is skipped after that round trip. It should also confirm that migration still runs for an empty marker or a different stored version.